The tree layout code calls subtree-shape members through meaningless names like I5Re, BNeu, iNeR and K5Rr. This makes the child-bounds and root-positioning logic hard to read and maintain. These members should have descriptive names that state what each one returns.

In this loop over child subtrees, the code takes each child's shape, asks it for a box with I5Re(), and widens leftMinX and rightMaxX with BNeu() and iNeR() on that box. Afterwards it passes nodeSubtreeShape.K5Rr() to TreeLayout.GetCriticalOutEdge to place the root. Going by how they are used, these are the core box of the shape, its minimum and maximum x, and the shape's root node. Nothing in the names says so. SubtreeShape is being renamed across the project, for example N5RP becomes CreateTransformedCopy and h5RM becomes GetExtendedBox. This file has to follow, using GetCoreBox, MinX, MaxX and GetRoot.

I am only renaming here, so the logic and the Math.Min/Math.Max comparisons stay exactly as they are. Any other callers of these SubtreeShape members still need a look so they get updated too. No new test is needed. Existing tree layout tests should still compile and give identical coordinates.